When a Circle_Stone object is destroyed, its listener for the rope-ladder reset event is never unregistered. A later reset can then still call into the destroyed stone. Destroying the stone should cleanly remove its reset subscription so that resets after destruction no longer reach it.

Circle_Stone records its position in Start, makes its Rigidbody2D static, and registers a lambda for EventID.OnResetRopladder. OnDestroy then calls RemoveEvent with a second lambda written the same way. That lambda is a new delegate instance. The event system probably matches listeners by delegate equality, and a fresh closure over `this` is not equal to the one that was registered, so the removal is likely a no-op and the original listener stays subscribed. Resets after the stone is destroyed would then still run OnReset on a dead component.

The fix is to store the registered delegate in a System.Action<object> field and pass that same instance to RemoveEvent. A method group would also work if OnReset accepted the object parameter, but keeping OnReset's signature matches how the other scripts are being fixed: boxScript, Rope_ladder, Ropp3Src, killermode, Coutin and GameController all get the same field-and-reuse treatment. If Start never runs, the field is null when OnDestroy fires, and RemoveEvent's handling of a null delegate still needs checking. A test should destroy a stone, post the reset event, and confirm OnReset is not invoked.